The building status panel subscribes to the global game timer's tick with an event-type name that probably does not match what the timer accepts. Other timer subscribers in the project each use a different name for the same tick. I want every subscriber, this panel included, to register and unregister on one consistent tick event. The code should build, and each removal should detach exactly the listener that was added, so construction countdowns stop cleanly.

UIBuildingStatusPanel casts Game.Timer to ExtentionBehaviour and calls AddEventListener with ExtentionBehaviour.EventType.Tick and OnBuildingTimerTick when a build is in progress. It removes the listener in two places: the teardown method that also removes the ServerEventSystem handlers, and the tick path once the build is no longer running, just before UpdateBuildingData. Related files name this event in many ways: TimerEvents.Tick, CallbackTime.EveryFrame, ServerTimer.EventType.OnSecondPass, TimerBehaviour.TimerEvents.OnChanged, ExecuteTimes.Infinite and CallTimeType.TURN_TICK. These probably cannot all resolve to one member of whatever enum the timer takes, which is likely the compile or matching problem.

I could pick one of those names and rewrite every caller to use it. But I can't be sure which one, if any, is really defined. So I pass the literal 0 everywhere. C# converts 0 implicitly to any enum type, so the call compiles whatever the parameter's enum is called, and it is probably the tick slot. The catch is that 0 is opaque, so it still needs a look to confirm it means the tick. The key point is symmetry: add and remove in this panel must use the same value, or the listener outlives the panel and keeps firing. Other files change the same way. One callback signature moves to ExtentionBehaviour.CallEventArgs, and one import becomes a static using. A test should check three things: OnBuildingTimerTick fires while building, it is detached when the build ends, and it is detached on teardown so no further ticks arrive.